On the email settings form, picking a setting type can load the wrong stored setting, or none at all, and a newly created setting can be saved under the wrong type. This happens whenever the type list's names or order differ from the setting type enum, for instance because a type has more than one name. Each selected name should always resolve to the type it names.

Right now the form matches an existing setting by comparing existingSetting.Type.ToString against cboTypes.SelectedItem. When it creates a new setting, it assigns cboTypes.SelectedIndex directly as the Type. The old comments admit both only work if the combo lists every EmailSettingTypes name, exactly as the enum writes it, in enum order. That fails once a type has more than one name. ToString returns only one of them, so an item using another name never matches, and any list that skips or reorders entries makes the index store the wrong type.

I'll resolve the selected text with [Enum].Parse against EmailFactory.Email.Setting.EmailSettingTypes. I'll use the result both for the comparison and for setting newsetting.Type. Parsing gives the underlying value, so aliases compare equal, and the list order stops mattering. Parse throws when nothing is selected or the text names no member. I still need to check how the combo is filled and whether SelectedItem can be Nothing at that point. A test should pick an alias name and confirm the matching stored setting loads and a new setting gets the same value.